When an issue status type is requested by an ID or GUID that doesn't exist, or whose record is soft-deleted, the lookup should simply return nothing. It should not fail inside the mapping step. Callers need a plain "not found" result they can check.

Right now LoadById and LoadByGuid query db.IssueStatusTypes, filtering on the key and on IsDeleted == false, and take FirstOrDefault. Whatever comes back goes straight to mapper.Map. When no row matches, item is null, and that null reaches the mapper. The mapper probably dereferences its argument, so the call most likely throws instead of reporting a miss. I want both methods to return null when the entity isn't found and to call mapper.Map only when there is an item.

I'll put the guard at the call site rather than make the mapper null-tolerant. Other callers may rely on the mapper's current contract, and that needs a look before I touch it. Sibling load methods in this namespace likely have the same pattern and should get the same treatment. Tests should check that an unknown ID and an unknown GUID both return null without an exception. They should also check that a soft-deleted row returns null, and that an existing active row still maps correctly.